When a document form opened from the documents list is closed with its X rather than OK or Cancel, the next document opened from the list shows the previously closed document instead of the one selected. Opening a document from the list should always show that document, so users don't see, and possibly edit, the wrong record.

In FormUpdDocuments, on a first request the form gets its DocumentsUpdController (DUC), either directly or through the RevizUpdController's DLC. It loads or adds a row only when DUC.Row is null. Closing the form with X skips OK and Cancel, so the row of document A probably stays on the controller. When the list then opens document B, DUC.Row is not null and the form renders A. I widen the condition: besides a null row, it also reloads when there is no "New" query parameter and the row's LINK differs from DocumentLink. I compare both as Int32 because the row holds a database value and DocumentLink may be a string.

I don't simply always reload on a first request. Two cases have to keep their row. One is the same document shown again by a first request, when the grids are redisplayed. The other is a new row the task grid made with New, whose LINK may not match, so New must keep its current path. The test in Allabex.Web.Tests pins this down. It inserts a reviz with two revizdocs, "ДП-А" and "ДП-Б". It opens A through the list's Edit ajax call and the form page, leaves without OK or Cancel, then calls Edit for B and asserts that B's form contains value="ДП-Б".